Several HRIS pages each carry their own private copy of the per-user cache key builder. These copies can drift apart, so data one page caches, such as the candidate "DT" selection, might not be found under the same key elsewhere. There should be one shared definition.

Right now this page has a private CacheKey method that returns the name, an underscore, then CommonMethods.UserContext.UserID. BindSelectedEmployees uses it to read the "Employee" entry from _objRequest. The other candidate pages have the same private helper around calls like "DS", "Request", "ApplyDate" and "DT". Nothing is broken yet. The risk is that if one copy changes its format, a value written by one page stops matching the key another page looks up, and lookups fail silently.

I'll put the builder once in CommonMethods, which already holds UserContext, and delete every page-level copy. A page-local wrapper would keep the duplication, so every call site switches to the shared method. The shared method must produce exactly name_userid, or keys stop matching within a live session. I still need to find any page I haven't converted, because removing its copy breaks the build there. A test should check that the key for a given name and user is name_userid, that different users get different keys, and that "Employee" still round-trips through _objRequest.